In the sale return screen, the quantity field's decimal setting and the reminder button still go through a separate session-state object. Other forms use the values held by the main dashboard. The decimal-quantity preference and the document type and number passed to the reminder dialog should come from and go to that same place.

Right now `FilterNumericKeyPress` checks `AppContext.SessionState.DecimalQuantityEnabled`. `OpenSaleReturnTypeDialog` writes "SALE RETURN" and `_moduleName` into `AppContext.SessionState.DocumentType` and `DocumentNumber`, then opens `ReminderForm` modally. The related forms keep these values on the session object too. Elsewhere the session object is reached through an inconsistent `AppContext.AppContext.SessionState` path. And a print preview passes that object to `PrintPreviewForm2.Show` as if it were an owner form. So the session object is probably not the real home for these values. I will point both spots at `My.Forms.DashboardForm`, which is where `ReminderForm` most likely reads them.

The rest of `SaleReturnForm` needs the same switch: `ConfirmActions`, the loyalty check (which becomes `RewardPointsEnabled` on the dashboard), the print-preview document fields, and the preview owner. `PurchaseReturnSerialEditForm` and `SaleOrderForm` need it too. A test should check two things. With decimal quantity on, a first point is accepted in the quantity box. And the reminder dialog sees "SALE RETURN" together with the current module name.